The galaxy map builds a second copy of the station's info bar. That copy also claims to be where gathered resources fly to, so both bars compete for that role. Resources gathered on the map should fly to the station's resource bars, and the map's bar should not take them.

Right now the galaxy map calls the same UserInfo builder as the station scene. That builder always adds a LpClient.ResourceBarPositionSolver to the "ResourceBars" child, so the map's copy of the bar also registers as a landing spot for flying resources. The station's bars are meant to be the only target. I probably need to check how the solver picks among several instances, but two of them is a conflict either way. I will add an optional parameter, resourcesFlyHere, that defaults to true and guards only the AddComponent call. The station's call site then stays the same, and the map passes false. This is better than copying the builder for the map, because the map's bar should match the station's in everything else. I also update the map's comment to say where gathered resources go.

The remaining wiring in UserInfo runs the same on both paths: the gem and credit labels, ResourceInfoDisplayer, and the SetActive toggling around it. The map code after the call still fetches the UserInfoDisplayer and sets GemShop and RoleBadge, and that does not change. A test should pin three things. The station's bars still carry exactly one ResourceBarPositionSolver. The galaxy map's bars carry none. The map's resource labels still show values.